Slides with the dynamic curve response type show no localized display name. The other response types, such as the comparison chart and group comparison, get their label from the language file. Dynamic curve slides should too, so users see a proper translated name for them.

The method maps each ResponseType to a display string by reading it from GlobalInfo.SysLanguage.LPT.ReadString, passing a section, a key and a fallback string. SlideCompChart and SlideCompGroup both read from the "rbTorteNixARS" section using the same key their ribbon buttons use. DynamicCurve has no branch in this else-if chain, so it probably falls through to whatever default result the method returns. That is why it has no proper name.

I'll add a DynamicCurve branch right after SlideCompGroup, following the same pattern. It reads "btnCurve" from "rbTorteNixARS" with "动态曲线" as the fallback, so it shares the ribbon button's translation. I still need to check that "btnCurve" is the key the ribbon actually uses in the language files. A test should confirm that DynamicCurve returns the translated string when the key exists, and the fallback text when it doesn't.